Drifting should refill the nitro fuel. Once the gauge is spent, a hard turn with the brake held should win some of it back. When the brake is let go the drift should end and the gauge should stop rising. Players need this to earn nitro back during a race.

I want one test that pins down the whole drift-refill cycle on the first map. The run starts tutored. It saves EPISODE_LOCKED1 and MAP_LOCKED4 as False first, probably so that lock and exam state cannot get in the way. It fires the nitro at a light tilt of 0.1 and waits 24 seconds, so imgFuel should read 0%. Then it tilts to 0.3 and holds btnBrakeG for 2 seconds. That should put the gauge somewhere in 10–19%. I check this with a regex and not an exact value, because exact refill timing is too brittle to assert.

Then it releases the brake and goes back to 0.1 tilt, which should end the drift. I take two shows one second apart and require the same fuel number in both. I compare the third and fourth screens, not the second and third. That way a short carry-over right after release does not count, and what I pin down is that the gauge holds steady once the drift has stopped. The refill behaviour itself lives in game code that I still need to look at for where drift and fuel are handled.